The local variable that holds the triangle height in the double-arrow drawing code, the one whose triangles point away from each other, is misspelled "triHeihgt". The typo makes the code harder to read and to search. It should be spelled correctly, and the drawn shape must stay exactly the same.

The method builds a path from two triangles. Each has a base at ±shiftX, where shiftX is size/8, and a tip at ±rad on the x-axis. The triangle height, size/3, sits in a local called triHeihgt, which is used four times: as the negative and positive y of the base corners of both triangles. The name is just a transposed "gh". It has no effect on behaviour, but someone searching for "triHeight" won't find it, and it looks careless beside the comment that explains the ±size/3 height.

I'm renaming the local to triHeight and updating all four uses at once, since a missed one would not compile. The variable is local, so nothing outside the method depends on it. I'm leaving the value, the point order, and the AddPolygon and CloseFigure calls as they are. No new test is needed. Any existing rendering or path check for this shape should still pass with identical points.